In the units settings panel, when the default units are restored on Windows, each unit combo box gets its list reloaded and then writes null back into its attribute set. This wipes the set's chosen unit. Each set also needs a number of decimals that the user can choose. That precision should apply to every quantity in the set and be saved with the settings.

Today the SelectedUnit setter loops over every attribute. For each one it picks the unit in the attribute's UnitSet whose UnitCode matches the value, and falls back to the value itself. A null from a combo box whose item list was just replaced by SetDefaultUnits therefore matches nothing, and null is written into every attribute. I could try to stop the combo box from writing, but that lives in the view and depends on platform binding behaviour. Ignoring null in the setter is simpler and covers every caller. Null is never a valid unit choice for a set, so an early return loses nothing. It also returns before SignalAttributeDataChange, which is fine because nothing changed.

For precision I want a Precision property that reads from the first attribute (0 when the set is empty) and writes to all attributes. I also want a Precisions list running from 0 to MaxPrecision inclusive for the combo box. MaxPrecision still needs checking where it is defined. SignalAttributeDataChange should also raise Precision so the view refreshes. A test should run SetDefaultUnits on the force set, write null, and set precision 3. It should then check that the saved storage keeps the unit and gives precision 3 to both ReactionForce and LoadsConcentratedPz.